The user-admin tests each keep their own private helper for adding a user, and the copies have drifted. One checks that the add returned no error before looking the user up. The other never checks the response, so a failed add only shows up later as a confusing lookup failure or a wrong mail count. The helpers also take different arguments: one hard-codes the role, and one returns the whole user row while the other returns only its id. I want one shared way for any test to add a user, with the same error check everywhere.

Today the two test classes each carry their own AddUser helper. In this file it calls Site.PostUser with a fixed "Test User" name and the class's GroupId, asserts that the response has no ErrorMessage property, and returns Site.FindUser(email), which is the user's GetUser row. The VerificationAndListsTests copy hard-codes role 3 and brand 0, takes the name and group id, skips the error check entirely, and returns only row_id. So the same action is tested with different strictness. If the add fails in the verification tests, the failure surfaces somewhere else: FindUser's Single throws, or MailsTo counts the wrong number of mails.

The fix is to move the stricter version into Site, next to PostUser and FindUser, and give it every argument that varies: email, name, role id, group id and brand id. It keeps the ErrorMessage assertion and returns the JsonElement row. Returning the row rather than the id serves both kinds of caller. This file reads several fields from it, and the others can chain GetProperty("row_id").GetInt64(). I considered keeping a thinner helper that returns only the id, but that would need a second helper or a lookup after the call in this file that reads several fields. I would rather have one signature that takes explicit arguments than hidden defaults such as role 3 or brand 0, which is exactly how the two copies drifted.

Once the private helper is gone, this file no longer uses JsonElement directly, so the System.Text.Json using can go. Every call here passes "Test User" and GroupId explicitly so behaviour stays the same. In the verification class the calls pass role 3 and brand 0, matching what the old helper hard-coded, and the list test extracts row_id from the returned row. The duplicate-email test must keep calling Site.PostUser directly for its second add, because that add is expected to produce an ErrorMessage and the shared helper would assert it away. Only the first, setup add goes through the helper.

No new test is needed. What matters is that each existing test still passes with identical role, group and brand values. The verification test now also fails immediately, with the response printed, if AddUser ever returns an error, instead of failing later on the mail count.